The form code is hard to read and maintain because key names do not say what they do. The per-type command dispatcher behind each form's command routing is named as if it formatted links. The call that refreshes a document's views after an edit goes by several different names from form to form, some of them meaningless single letters. I want these renamed to clear, consistent names across all the forms, with no change in behaviour, so routing and view refresh read the same everywhere.

Each form, including DateRangeForm and the separate DateRangeView class here, keeps a static router field, named commandHandlers here. A static constructor builds it once per type from typeof of the class and two nulls, and RouteCommand dispatches through it. The type is called FormattedLinkHost, which hides that it routes commands by type. On the document side, DateRangeForm's refresh does BeginUpdate, then calls NotifyProjectsChanged and NotifyResourcesChanged with a null TaskSchedulePage and DocumentChangeLevel.Model, then EndUpdate in a finally. Other forms reach what is probably the same refresh through NotifyChanged, UpdateViews, a, b or c.

I am renaming the router type to AttributeCommandRouter, with its binding argument type as MethodInvokeHandler, and settling on UpdateDocumentViews for the document refresh. That name matches the forms' own UpdateDocumentViews override. The rename has to cover every form at once: WeekPlannerForm, RecordEditorForm, ProjectForm, ContactForm, AppointmentForm, RecordDetailForm3, and the others, since they all use the shared types. Where a form passes typed nulls to pick an overload, the casts have to name the new types. GetDatabase replaces the bare a() accessor on the document model in the same pass. I keep the BeginUpdate/EndUpdate bracket and the null-page, Model-level arguments as they are.

One case needs care. Here, in WeekPlannerForm and in ProjectForm, two differently named calls become two identical UpdateDocumentViews calls. That is only right if the old pair really were one method under two names, and that still needs a look. A test should check that command routing still reaches the same handlers for each form type, and that closing one of these forms refreshes the document views as before.